The Updates and Recovery window shows a fixed "Installed: DS4Windows Nexus v1" label. It also checks whether a signed package is newer against a literal "1.0.2". Other windows have the same problem. So the version shown, and the version used to decide whether an update is newer, can drift from the real build. Both should come from the application's single version identity, so a version bump cannot leave them stale.

Right now NexusReleaseWindow adds a text block reading "Installed: DS4Windows Nexus v1". After verifying a package, it calls NexusReleaseTools.IsNewer(release.Manifest.Version, "1.0.2"). The comment there even admits the comparison uses a fixed string, not the label. The GitHub update panel, the health report, the crash dialog and the message window all carry their own copies of the name or version. Every release has to touch all of them, and a missed one either offers an old package as "Ready to install" or hides a real update. I'm routing the label through DS4Windows.NexusIdentity.DisplayVersion and the comparison through NexusIdentity.Version. The other windows change the same way, so one place defines identity. Keeping the display string separate from the comparable version matters, because IsNewer needs a parseable version, not a "v1"-style label.

Behaviour otherwise stays as it is. The closed-window guard stays first. Install is still enabled only when the package is newer and the copy is not installer-managed. The comment still mentions a "v1" label; I should probably reword it, since the label now comes from DisplayVersion. A test should check that a manifest equal to NexusIdentity.Version is not treated as newer, while a higher one is. I also want to confirm that Version parses cleanly for IsNewer.